The mail screen code is hard to read and partly misspelled. The mail message's damage field is spelled `damgeNum`. The prop id passed in is called `itemName` even though it is an integer id. The revenge handler builds a pasture from locals named `xpos`/`ypos` and `level1`…`level5`, whose meaning only a comment explains. The item's parent is stored from a parameter called `transform`. I want these names to say what the values are, with the damage field spelled correctly, and the mail list and tests updated to match. Nothing the player sees should change.

Today `UI_MailItem` takes a `MailMsg`, a parent `Transform` and the `MapSceneManager`, and fills in the nickname, prop image, damage, time and revenge button. On revenge it reads the pasture JSON and pulls `longitude` and `latitude` into `xpos` and `ypos`. It takes building levels from keys "1" to "5" into `level1` through `level5`, each defaulting to 1. It then constructs a `Pasture` and moves the map. Inside the callback a local `p` holds the controller found by nickname. The names don't match the data. A reader has to trust a comment to learn that key "1" is BigGun and "5" is Meadow. The damage field is misspelled in a public member, and `itemName` in `MailMsg` is really a `PropertyID` cast.

I'm treating this strictly as a rename so behaviour stays identical. In this file the constructor parameter becomes `parent`, since it is stored in `_parent` and `transform` reads like Unity's own member. The coordinates become `longitude` and `latitude` to match the JSON keys they are read from. The building levels become `bigGunLevel`, `cityWallLevel`, `fenceLevel`, `wareHouseLevel` and `meadowLevel`, in the same order they feed `BigGun`, `CityWall`, `Fence`, `WareHouse` and `Meadow`. The callback local becomes `pastureController`. I'll keep the comment about key order, because the keys themselves are still bare strings.

The code also suggests some structural cleanups. The building block could become a loop or a table keyed by id. The two nearly identical `ChangeMapToEnemyPositionPas` callbacks could be merged, since only the third float argument differs. I'm leaving both alone for now. A table would hide which constructor gets which level, and merging the branches changes control flow in code I'd rather not touch in a naming pass. The default of 1 when `buildings` is null or a key is missing stays exactly as it is. So does the overlap error shown when `GetPastureContrl` returns null.

The public field rename from `damgeNum` to `damageNum` is the part that reaches other files. `MailMsg` needs its field and constructor parameter renamed. I'll rename the `itemName` parameter to `propId` there, since it is cast to `PropertyID` for both the image path and the prop type. The local `obj` holding the parsed time can become something like `sentAt`. Where the mail list is built from the log, `one` becomes `entry` and `itemName` becomes `propId`. The test that asserts on `damgeNum` has to follow the new name. I still need to search the project for any other reader of `damgeNum`, because anything I miss would stop compiling. That is a useful check in itself: a missed use fails the build rather than going wrong quietly.

There are edge cases to keep in mind, even though none of them change. `DateTime.Parse` still throws on an unreadable time, and the entry still isn't built. The time format still drops the year. A missing building key still means level 1. Renaming locals inside the lambdas doesn't change what they capture, because `pasture` and `mapSceneManager` are untouched.

For tests, the existing `MailMsg` case should keep pinning the behaviour: nickname "邮件己", damage 100, operator pasture 1806, time "12月13日 18:03" and type `PropType.Personal`. It just reads `damageNum` now. If that passes and the project builds, the rename hasn't altered anything observable. A test for the building-level defaults when `buildings` is null would be worth having, but it belongs with the later structural cleanup rather than this change.